The game tests for the data panel check the school-level page, but the graduation tab (毕业) has no coverage. We want a test showing that, before any class has graduated, opening that tab shows its page, the empty-state indicator, and a zero count.

The existing test opens the data panel and checks the school page: it asserts that `schoolLv` on the `SchoolModule` instance is 1, that the Score text reads "{score}/1000", and that the LevelSlider value is below 1. Nothing exercises the graduation tab. The fresh-game state this test already sets up is the natural place to pin down the "nothing graduated yet" case, because no class can have graduated at that point. Extending this test is cheaper than writing a separate one that rebuilds the same setup.

I mean to click the tab through its `TabTitle.OnPointerClick` with a null event, the way a UI click would arrive. Then I will assert three things: the page under Pages/毕业 is active in the hierarchy, its Empty child is active, and the Counts/Difficulty1 text reads "0". I still need to check that `OnPointerClick` tolerates a null argument, and that these child paths exist in the panel prefab. Only test code changes.